The test for a date typed into the viewer's parameter panel does not fit this test class. Each run leaves a generated .rptx file in the system temp folder that is never deleted. It also builds the report by plain string replacement on the Orders example, so it breaks whenever that example's XML text changes. The suite should drop this test and keep the remaining tests unchanged.

ADateTypedInTheParameterPanelApplies copies Orders.rptx into a temp file named with a fresh Guid. It injects a ParameterFields element by replacing the literal "<Groups>". It rewrites "Orders.data.xml" into an absolute path under WebSiteFixture.Root. Then it posts a crprompt payload whose month counts from 0 (m 5 for June) and checks that the first ParameterDiscreteValue becomes 15 June 2021. Nothing deletes the temp file, so files pile up across runs. The two Replace calls depend on the exact text of the example report, so any edit there probably makes the test fail for reasons unrelated to date handling.

I could wrap the test in try/finally to delete the file, or add a dedicated report with the parameter already declared. But I'm only asked to take it out of this class, so I'm deleting the whole method and leaving the test before it, with its "42.25" and "Alpine" assertions, as it is. The zero-based month conversion in RaisePostBackEvent loses coverage here, so it still needs a check for whether another test covers it. No production code changes.